The transaction/synchronization code in the kernel is cluttered with casts that do nothing: the OSC argument array is cast to object[] on every access, outgoing elements are cast to OscMessage before being added to a bundle, and the local machine's indexer is called with a null cast to int?. The same kind of noise shows up in a few other kernel files. It makes the message-parsing code hard to read and hides the real types. Please remove these redundant casts so the code reads plainly, without changing any behaviour or wire output.

The transaction handler reads each incoming OSC element by casting element.Args to object[] over and over: for the length check against MinMsgLen, for parsing the group, machine, status, timeout, delay frame and transaction IDs, and for the optional event argument read when the length is greater than 6 or 5. Every send path casts an OscElement to OscMessage before passing it to OscBundle.AddElement. The code that tracks the local machine reads RenderSetupMode through MachineManager.LocalInternal[(int?)null]. None of these casts seem to change what the code does; they only make it noisier. The goal is to keep the same logic and drop the clutter.

This only works if the casts really are identities or plain upcasts. For the argument array, I need to check that OscElement.Args is already declared as object[]. If it is typed as object or as an interface, dropping the cast will either fail to compile or, worse, bind to some other Length or indexer. SendDataUpdateToNodes also gets the array directly, so its parameter must accept that same declared type.

The AddElement calls need the most care. The casts are from OscElement to OscMessage, so I need to confirm how those two types relate and what AddElement accepts. If OscElement derives from OscMessage and AddElement takes OscMessage or a base type, removing the cast changes nothing. If a user-defined conversion from OscElement to OscMessage exists, the cast currently runs it, and removing it would skip that conversion or fail to compile. If AddElement has overloads, removing the cast could also make a different overload win. I'll check the declarations before touching the five call sites, including the loop over elements and the one that builds the reset command with CAMADDR.

The indexer call has a related risk. Calling [null] without a cast only resolves to the same indexer if there is exactly one applicable overload. If LocalInternal also had an indexer taking a reference type, such as a string, a bare null would be ambiguous or bind elsewhere. The int? cast was probably there just to make the argument explicit, but I'll check the indexer declarations. The reads in the initial branch, in the else-if comparison against RSMode, and in its assignment must all still reach the same member.

The same cleanup goes into neighbouring files, and each needs a similar check. Passing content.Length where a long is expected is a widening conversion. A ternary with one int branch and one (int?)null branch is already typed int?, so the outer cast does nothing. The DataPool lookup can return a bare null because the method's return type is nullable. Adding null to LocalPresets relies on there being no overload ambiguity; separators still go in as null entries. The scene-host substring works without the TemplateHost cast only if sceneHost is already declared as a type with Fullpath. I'll leave the surrounding logic and comments alone.

A clean build with no new errors or ambiguity warnings is the first check, since overload resolution is where this could quietly go wrong. Beyond that, a test should feed the handler messages of exactly MinMsgLen arguments, messages with the optional event argument (more than 6 or more than 5 entries, depending on the path), and messages from another group ID. The expected outcomes are the same early returns and the same calls to SendEventUpdateToNodes and SendDataUpdateToNodes as before. On the send side, the bundle for a transaction status, an event update, a data update and a reset command should serialize to the same bytes as before. Reading RenderSetupMode after a local machine ID change should still trigger UpdateManager.